Every test in the rig suites carries a numeric prefix such as J24_ or J40_ ahead of its descriptive name. These prefixes are not in the order the tests appear in the files. For example, PlayerTests jumps from J32 to J40, and J33 to J39 sit in other classes. The prefixes add noise to test output and to the runner's display, and they invite renumbering whenever tests move. I want each test to be known only by its descriptive name, across PlayerTests, SoundTests, PoltergeistTests, TriggerTests and ResponderTests, with no change to what any test checks.

Right now every [Fact] in these classes is named with a J-number, an underscore, and a sentence in Pascal case, like J26_PlayerGrabsLiftsSpinsAndThrowsALightItem. The sentence already says what the test covers. The number adds nothing a reader can use. It also misleads, because the numbers look like an ordering and don't hold up as one. In the player file the sequence runs J24 through J32 and then skips straight to J40. The missing J33 to J39 are split between the sound and poltergeist classes. Trigger tests start at J1 and responder tests continue from J9.

The cause is just naming convention: the numbers probably tracked a running checklist at some point. The runner does not need them. xUnit discovers tests by the [Fact] attribute, not by name, and it does not run tests in name order by default. That is why I want to drop the prefixes rather than renumber. Renumbering to fix the gaps would still leave a convention that has to be maintained every time a test is added, moved or deleted. That is exactly the churn I'm trying to remove.

The change itself is mechanical. For each test method I strip the leading J and its digits plus the underscore, and keep the rest of the name exactly. I don't touch the bodies, attributes or class structure. In this file that covers the player tests from the cursor test through ItemFindsItsPrimaryBodyPoseJointsShadowsAndVisibility. The same treatment has to go into SoundTests, PoltergeistTests, TriggerTests and ResponderTests so no prefixed name is left anywhere in the rig suites. A half-converted set would be worse than either style.

A few edge cases need checking. Stripping prefixes could make two methods in the same class share a name. Scanning the descriptive parts, they're all distinct within each class. Even across classes, xUnit identifies tests by their fully qualified name, so that would be fine anyway. I should also search the project for any reference to the old names as strings. Candidates are a filter expression in a script, a trait, a skip list, or a doc that lists tests by J-number. I can't assume there are none. If such references exist they need updating, or they will silently match nothing after the rename.

Helpers like Prop, Make, Trigger, Switch and MakeDoor, and properties like Helper.COMPONENTS_Walker, are not part of this naming scheme. I'll leave them alone. Only the test method names change.

For verification, the suite should discover the same number of tests as before, and every one should pass with its new name. A quick search for the pattern of a J followed by digits and an underscore across the test project should come back empty. That confirms nothing was missed in any of the five classes.